Procedure parameter metadata reports the wrong direction. Output parameters (ODBC code 4) come back as return values, and input-output (2) and return-value (5) codes come back as Unknown. Callers need each parameter's true direction to bind and read values correctly.

ParseDirection turns the ODBC column-type code from procedure-column metadata into an ElrinexParameterDirection. Right now it knows only two codes. Code 1 becomes Input, and code 4 becomes ReturnValue. Everything else falls to Unknown. In ODBC, though, 4 means an output parameter and 5 means the return value, while 2 is input-output and 3 is a result column. So the present mapping mislabels every output parameter as a return value, and it drops input-output parameters and real return values to Unknown.

The fix is to follow the ODBC numbering: 2 maps to InputOutput, 4 to Output, and 5 to ReturnValue. Result columns (3) and any other code stay Unknown, because they are not parameters. I should confirm that InputOutput and Output already exist in the enum. I should also check whether any caller leaned on the old 4-as-ReturnValue behaviour. The existing comment needs updating to match the new mapping.

A test should feed each code from 0 through 5 into the method and check the result. That means 1, 2, 4 and 5 map to their own directions, and 3 and the unused codes map to Unknown.